The player's animator controller cannot turn the player round from standing idle. Only turning on the spot and short steps exist. The player needs to be able to turn round and come back to idle, like every other action. The test describing the controller's expected transitions should cover this.

The expected-transitions list describes the controller as a set of string edges. Idle currently branches to sitting, the tea-machine actions and a step into shortstep. WalkingOnSpot returns to idle on !TurnOnSpot. Every action ends back where it started. Turning round is missing. The animator probably needs a Turn Blend Tree state reached from idle when SHOULD_TURN is set, with an unconditioned exit back to idle.

I'll add two edges. The first goes from idle to Base Layer.Turn Blend Tree with the SHOULD_TURN condition. The second goes from Turn Blend Tree back to idle with no condition, so it ends on exit time, the same as shortstep does. A blend tree fits better than separate left and right turn states, because one parameter can pick the direction and the graph stays small. The controller asset and the script that sets SHOULD_TURN still need a look, to confirm the state path and parameter name match these strings exactly. I'll also reword the summary comment to list turning round. The test should fail if the state is missing, if the condition name differs, or if the tree does not return to idle.